When filling the new leading points of a data vector with NaN fails, the operation returns 0 but leaves the vector in the middle of an object change. It should close the change on those failure returns too, so the vector does not stay stuck mid-edit.

In this routine the vector has a change open while it is extended. The new leading points are filled with NaN through VectorOperations.Fill. If that fill fails, the code returns 0 right away, and the comment there even says that EndObjectChange is not called on this path. The same early return happens in a second place, where the fill runs up to FirstAxis.NumElements - 1. Each of these exits leaves DataVector with an open change and nothing that will ever close it, so later notification or change tracking on it probably goes wrong.

The smallest fix is to call DataVector.EndObjectChange() just before each `return 0`, and to drop the stale remark from the comment. A try/finally around the whole block would also work, but it would alter control flow across a larger region and change when the normal EndObjectChange runs, so I am keeping the two targeted calls. I should check that a StartObjectChange really does come before both fills. A test should force Fill to fail and then check that the vector is no longer in a changing state.